The print-dispatch service is hard to read because several locals and one method carry numbered names that say nothing about what they hold: detaillist2, detaillist3, detaillist4, KitchenList2 and AddSendLog2. AddSuccessLog and CheckAllSuccess also name their parameter sendInfo even though it is a list of printed log rows, not send jobs. Anyone tracing how single-order, bound-product and area kitchen printing pick their dishes has to keep decoding these names. I want names that describe their contents, with the doc comments kept in step and printing behaviour left exactly as it is.

The print routine builds several filtered views of the bill's detail list. One is the dishes with CallPrnFlag equal to 1, used for single-order printing. One is the dishes matched by a printer's product or type binding and not already claimed by an earlier binding. One is the dishes whose TableTypeID matches a kitchen area. There is also the set of printers with ZDID equal to 2, which drive area printing. Today these are called detaillist2, detaillist3, detaillist4 and KitchenList2. The numbers only show the order the variables were written in. Because the three detail views sit in neighbouring branches, it is easy to read the wrong one when following a printer through the code.

AddSendLog2 has the same problem. The number suggests an older AddSendLog still exists and that this is its replacement. The doc comment on SendList and the comment in GetSendList both point readers to it by that name. In AddSuccessLog and CheckAllSuccess, the parameter is called sendInfo, but its type is List<printLogInfo>. That name belongs to printSendInfo, the job objects in SendList, so the two lists look alike when they are not.

I am keeping this to renames. I will not pull the three printing paths out into separate methods, even though their shape invites it. Those branches carry side effects I don't want to disturb in a naming pass. The boundDetails list is filled while the bindings are walked, and the area path sets master.ProdChgFlag to 6, which later areas and the caller rely on. The new names are singleOrderDetails, boundProductDetails, areaDetails, areaKitchenList and AddSendLog, and the parameter becomes logs. Each name says what the value holds, and none of them changes a type, a filter or a lock. A few oddities stay as they are: checks of FindAll results against null, which can never be true, and the AddRange into boundDetails running before that check. Changing them is outside what this pass is for.

Renaming AddSendLog2 to AddSendLog reaches past this file. At least one caller elsewhere in the service calls it just before draining GetSendList for a printer, and that call has to change in the same step or the build breaks. Before I take the name, I still need to check that nothing else in the class or its partial parts already declares an AddSendLog with the same signature. If one exists, this becomes a collision rather than a cleanup. The comments that mention the method, on SendList and inside GetSendList, need the new name too. Otherwise they would describe a lock partner that no longer exists.

The renamed locals live inside their own blocks, so they can't shadow or collide with anything. The only scope to watch is that singleOrderDetails and boundProductDetails both sit inside the per-printer loop next to produselect and j. Neither name clashes with those. Private method parameters have no external callers passing them by name, so renaming sendInfo to logs touches only the method bodies.

There should be no change in behaviour, and the main guard against mistakes is the compiler, because any missed reference fails the build. Beyond that, any existing tests around dispatch should still pass unchanged. They should still show single-order dishes going to the printer named in their FDID, and bound dishes printed once even when several bindings match them. They should also show area printing setting ProdChgFlag to 6 under the same conditions, and CheckAllSuccess still returning true for an empty list.